The guild manager today handles only the core guild: membership, join requests, the guild list, notices, powers and upgrades. The guild activities are not handled anywhere in it. That covers battle sign-up, exchanges, god bless and its schedule rewards, wishes (supplication), loop-task donations and the snowman event. Their server messages go unanswered, and their panels never get data or refreshes. The manager should keep the state each activity's messages report and update any open activity panel. That state should also be cleared along with the rest of the guild data, so nothing stale carries over to a later session.

The manager registers its network handlers in one NetMessageReg block. Each entry binds a GS2U message type to an overload of OnNetMessage. The block currently ends at GS2U_Upgrade_Ack, so nothing receives the battle sign-up reply, the exchange sync and ack, the god bless acks and schedule sync, the supplication messages, the loop-task messages or the snowman syncs. The reset method clears the guild's own member and apply lists, the page counters and isChangeLeader, but it has no activity state to clear.

Putting all of this into the existing class body would make an already large file much larger. The activities are also independent of one another and of membership. I'll make GuildManager partial and keep the activity fields, request methods and handlers in a second file, organised by region for each activity. This file then needs only two edits. First, every new message type gets bound alongside the existing bindings, so registration and unregistration stay in the one place the manager already uses. Second, the reset has to clear the new fields. I'm not adding a separate registration object or a second singleton, because that would split the message lifetime across two places.

The reset list must cover every piece of activity state. For the battle that means guildBattleInfo set to null, plus the flags isBattleMatchOver, isShowEnterTipRequest and isInFacilitiesMap. For exchanges it is guildExchangeInfo, and for god bless it is godBlessSchedule. Supplication has supplicationDatas, supplicationDatasExceptMe, mySelfData, supplicationHistory and supplicationNames. The loop task has loopTask_GetList, myLoopTask_Get, loopTaskGetHistory and loopTaskGetNameHistory. The snowman has allGuildSnowInfo, guildSnowmanInfo, guildSnowMaterialProcess, guildSnowmanResorceOnPlayer, guildSnowmanRank and snowVfxDic. Collections get cleared, not set to null, because the handlers and panels probably index into them directly. Message snapshots go back to null, and the flags go back to false.

I'm deliberately not clearing the lazily built exchange table cache, m_allGuildExchange. It is read from static config, not session data, so rebuilding it after every reset would be wasted work. The snowman VFX dictionary probably holds scene objects. Clearing the dictionary only drops the references, so I should check whether the effects also need destroying when a guild is left mid-event.

A test should check two things. First, that each newly bound message type reaches its handler after initialization and stops reaching it after Uninitialize. Second, that after the reset every one of the fields above is back to its empty, null or false value while the exchange config cache survives. It should also confirm that a sign-up reply arriving with no panel open opens the battle panel, and that one arriving with the panel open calls SignUpCallBack on it instead.